When the Planow client asks for an exclusive-edit download with an id and UUID that don't match anything, there is no test showing what happens. The outcome wanted is a NotFoundException and a local target file left untouched, not truncated or overwritten.

The Cockpit tests already cover sign-in failures, for example a wrong password raising UnauthorizedException, but nothing exercises ExclusiveEditDownload when the editing pair (id and UUID) is unknown to the server. If the client opens or truncates the destination before checking the response, a failed request could wipe a user's local copy. Only the test file is touched here, so the client's current behaviour on this path still needs a look. I'm adding a test rather than inferring the behaviour from reading the code, because it has to hold against a real server.

The test authenticates as alice against Servers.PlanowUrl. It creates a temp file holding "kept" and requests id 999 with the UUID "no-such-uuid", passing null for the third argument. It asserts two things: that NotFoundException is thrown, and that the file still reads "kept". The second check is the important one.